When a player claims material boxes of several grades and then starts the game on another device, the C and B grade counts come back equal to the A grade count. Each grade's count should survive a fresh start on its own.

In NetworkManager, the handler that reads memberData should load each material box grade from its own field. It already does this for mi_mat_box_a, mi_mat_box_s and mi_mat_box_ss. The problem is that mi_mat_box_c and mi_mat_box_b are also read from the "mi_mat_box_a" key. So after any load from the server, both of them hold the A count. The server probably stores the grades correctly, and the client then overwrites C and B when it reads them. The fix is to read "mi_mat_box_c" and "mi_mat_box_b" for those two fields, matching the pattern the neighbouring lines already follow. I am not adding any remapping or fallback. Those keys presumably exist in memberData, since the other grades parse the same way, but I should confirm the server sends them.

A test should claim a mail holding one count per grade. Three C, two B and one A give distinct values. The test then relaunches fresh as the same user and checks that C, B and A read back as 3, 2 and 1. With the current code, that check would see all three equal to the A count.